Every caller of CustomField.GetUniqueNamesWithValue has to cast each item back to its concrete part (Column, Parameter, Relation, Key, Trigger) inside the selector. That is noisy, and a wrong cast only fails at run time. Selectors should get correctly typed items directly, with identical output.

Here in ReportLikeObject, the columns selector casts with ((Column)x).model.CustomFields and the parameters selector with ((Parameter)x).Model.CustomFields. The selector receives items typed as a base type even though Columns and Parameters already hold concrete wrappers, so the item type is lost somewhere along the way. That is probably in the helper's signature, and possibly also in what ObjectTools.FlattenColumns returns. I want to make the helper generic in its item type, so the compiler infers it from the argument and the cast goes away. Keeping the casts is the obvious alternative, but it leaves a runtime failure point at every caller. The `as` variant used in some callers is worse, because a mismatch turns into a null dereference.

This is not local to this file. Report, Procedure, Function, Dataset and the table-like objects all carry the same casts and have to drop them at the same time. FlattenColumns probably needs to yield Column rather than a base type; that still needs a look. The helper must still tolerate a null source, since Columns and Parameters stay null when the model lacks them. Tests should check that custom field names from nested columns and from parameters come out unchanged, and that null collections give the same result as before.